The tray tooltip and the details text read the current speeds from a hard-coded index 59 of the Down and Up series. If the history length ever changes, both show the wrong point or fail outright. They should always show the newest sample, whatever the series length is.

Right now the tick handler samples the model, updates the mismatch state, repaints the widget if it is visible, and then formats m.Down[59] and m.Up[59] for the tray tooltip. The details text does the same. The literal 59 only works because the series probably hold exactly 60 points. It duplicates a length that Model already knows as N. If N grows, the display lags behind the newest value. If it shrinks, the index goes out of range. I'm switching both places to Model.N - 1 so the index follows the buffer size. I'm not keeping a separate local constant because that would just restate N. While I'm here, the icon drawer's inline background and arrow colours for the normal state move to the shared Palette. That is the same kind of literal cleanup.

I should still check that Sample really writes the newest value into the last slot. Otherwise N - 1 would be the wrong choice. A test should set N, feed in a known last sample, and assert that the tooltip shows that value's formatted speed.